Mod code cannot work with the character controller's abilities through the interop layer yet. There is no usable binding for `Ability` or `UltimateCharacterLocomotion`. So nobody can enable or disable an ability through `m_Enabled`, call `StartAbility()` on it, or ask the locomotion component to `TryStartAbility(ability)`. These bindings are wanted, and they must read and write the real native object memory and forward calls to the native runtime with the correct instance and arguments. Without that, ability-driven mods cannot be written or tested against the fake runtime.

The existing tests drive the wrapper types against a fake `NativeRuntime`. It records every native call as a `NativeCall` with a class name, method name, instance pointer and argument list. The event handler test already checks that calls reach it in order with the right pointers. I want the same guarantees for the Opsive ability types. Those are `Ability` under the `Il2CppOpsive.UltimateCharacterController.Character.Abilities` namespace and `UltimateCharacterLocomotion` under `...Character`. Both need wrappers built from a raw pointer returned by `il2cpp_object_new` on their class pointers.

For the `m_Enabled` field, the property has to resolve the field with `GetIl2CppField`, get its offset with `il2cpp_field_get_offset`, and read and write directly at `Pointer` plus that offset. I will check the raw bool at that address, not only the property getter. A getter and setter backed by some managed cache would pass a round trip and still leave native memory untouched.

For methods, `StartAbility` is recorded under the name `#100667500` rather than a readable signature. Why it resolves that way is unclear to me, but the binding should produce exactly that name, so the test pins it. `TryStartAbility` resolves by its full signature string and must pass the ability's pointer as its one argument, with the locomotion pointer as the instance. I clear recorded calls after allocating both objects. That way allocation and field setup cannot pollute the count, and exactly two calls are expected.

Beyond the wrappers, the fake runtime probably needs to know these classes. That means their class pointers, the `m_Enabled` field with an offset, and both methods, so that allocation, field lookup and invocation succeed. That still needs a look. The test file also needs usings for the new namespaces and for the interop types namespace.